Field view models and field lookups still use old per-feature parameter keys such as kHwReg_IOHubConnection, kHwReg_AcPhaseActive and kNVReg_Network_Options. These fields now live in consolidated parameters. Until the lookups point at those parameters, IO hub connection, power type and blower state can fail to bind. The blower warning then shows the wrong thing.

In this view model, m_ioHubConn and m_powerType are built with fieldVmFactory.Create from kHwReg_IOHubConnection and kHwReg_AcPhaseActive. A comment says they are used without null checks. m_usingBlower comes from TryGetField on kNVReg_Network_Options and drives BlowerWarning_ValueChanged. The fields now sit in shared parameters. IOHubConnection is in OutputRegister, AcPhaseActive is in PowerStatus, and UsingBlower is in ConfigHardware. This matches what the other view models and the UsingBlower helper in the model helpers switch to. The field names stay the same, so only the parameter key changes. Keeping Create for the first two fields is deliberate, because callers depend on non-null results.

I also check the other uses that move with this. The access-level view model uses OutputRegister for IOHubConnection. The blower helper and motor view models use ConfigHardware. m_partNumber and kNVReg_Product_Number stay as they are. A test should load a node and confirm that each field resolves under its new key. It should also confirm that the blower warning fires when UsingBlower in ConfigHardware changes.